The double-reward button pays out the wrong amount. It should add exactly the score the player earned for the level, but it adds the level's full base award, ignoring the deductions for failed attempts. The per-level award table also breaks its 500-step progression in two places (level 5 is worth 5000 and level 10 is worth 10000). Both make the scores shown and saved inconsistent.

CashMultiplier calls DoubleRewardBtn and then sets LvlScore from levelscores for the current level. It then resets that entry from fixedscores and adds LvlScore to TotalScore. The comment admits that levelscores holds the full value at that point, so the bonus is the base award, not what the player actually earned after losing 100 per fail. LvlScore probably already holds the earned amount from the completion step. So I'll stop overwriting it and let the existing addition use it. I'll keep the reset of levelscores from fixedscores and update the doc comment to match. I still need to check where LvlScore is set at completion, and confirm nothing between completion and this button clears it. Otherwise the double reward would add zero or a stale value.

For the table, index 4 changes from 5000 to 3000 and index 9 from 10000 to 5500. That makes it a steady 500 step from 1000 to 15500 over 30 levels. fixedscores probably mirrors this table, so it needs a look for the same two anomalies. A test should fail a level a few times, complete it, press the double reward, and check that TotalScore grows by the reduced earned score. It should also check that levelscores for that level is back to its base value afterwards.